A report to the pension fund can today only be assembled from bunch files that sit on the local disk, because a document given to the program always means a local file path. Users also need to build a report from documents already stored in the database, such as copying an earlier bunch, without saving them to disk first. The program should also be able to read a bunch straight from any such document, whether it comes from disk or from the database.

Right now `IFileDocumentProxy` derives from the `IDocumentProxy` that resolves in this namespace. `DocumentProxyFactory.Create(CoreFile)` only ever produces a `FileDocumentProxy` built from a full path. The bunch-reading code expects the `IDocumentProxy` from the `PfrBunchesGrouping` namespace. `PfrBunchDescriptorFactory.Create` calls `Data.ReadAllBytes()` and `FileName` on it. So a file proxy cannot be handed to it, and there is no proxy at all for content that is only in memory.

I'll make `IFileDocumentProxy` derive from the grouping interface, using an alias because the short name clashes with the local `IDocumentProxy`. `FileName` probably already exists on the base, so I redeclare it with `new` and keep the interface's own shape. For database content I'll add an in-memory proxy holding an id, a byte array and a file name, created through a second `DocumentProxyFactory.Create` overload. It returns content through `ByteArrayData` and reports `Size` as the array's `LongLength`. I could write the bytes to a temporary file and reuse `FileDocumentProxy`, but that adds disk I/O and cleanup for no benefit.

There are some edge cases. A null content array throws `ArgumentNullException`. The file name is not checked. `LocalFileFullPath` is null, so any caller that opens the local path needs a look to make sure it handles null. `FileDocumentProxy` must now satisfy whatever the grouping interface requires, probably an `Id`, and that needs checking along with every place that relied on the old base interface. Tests should pin down that the memory proxy keeps its id and name, that its size equals the array length, that `Data` returns the same bytes, that the path is null and that null content throws. A further test should confirm that a bunch can be read through `PfrBunchDescriptorFactory` from both proxy kinds.